When the network is down, opening a list row or holding a favourite to protect or remove it should give the user the generic error toast rather than silently doing nothing or failing. The tests do not yet check that these taps fail cleanly offline.

The test for rows opens row 1 and then row 0 and only checks the online path. The favourites test holds items to protect and remove them, and it only exercises those actions when requests succeed. No test covers what the user sees if one of these taps needs the network and the network is down. Another test file already fakes an outage by pointing WebRequest.DefaultWebProxy at a closed local port. That code now moves into a shared Offline helper, so this file can wrap a single step in it without repeating the try/finally.

For the row flow, I run Row(2) offline and assert that Toasts holds exactly one S(R.error). The following Row(0) then proves that navigation still works afterwards. For favourites, I hold "protect" offline and check that the last toast is the error. Then I hold "remove" offline before the real removal, which shows the failed attempt does not block the retry. The app code behind these paths probably needs a look so that it actually toasts on failure.